Entering a room by code reports a JoinError result to listeners when the logon host cannot be resolved to an IP, and again when the logon attempt fails. These two failure paths should only log and clean up, without raising that join-error result.

Today, if `Define.DNSToIP` fails, the controller logs the error, raises `_event.OnResultEvent(EnterRoomRusult.JoinError)` and returns. In the logon failure branch it resets `personalRoomData`, closes the `NetworkManager`, hides the dialog and then raises the same JoinError. Subscribers to that event react to it a second time, probably with another prompt or flow on top of what the failure handling already does. So I will drop the `OnResultEvent` call in both branches and keep everything else. That means the log line and early return on the DNS path, and the reset, close and hide on the logon path, all stay.

I need to check every subscriber to `OnResultEvent`. If any of them relies on JoinError to unlock input or close a waiting screen, it could now be left hanging on these paths. The DNS branch also returns before the `_eventOnLogonFinish -=` unsubscribe, and I should confirm nothing was subscribed by then. A test should force each failure and assert that no JoinError is raised while the cleanup still runs.